Three gameplay bugs need fixing. When the helicopter's EffectiveHeight is raised to 40 or more, holding Up no longer lifts it at all. Crashing into a hurdle while inside the paint gate and then leaving the gate should still end the game. Leaving and re-entering the traffic trigger should not set the traffic car moving again. Each is a visible misbehaviour in normal play.

In HelicopterController.LiftProcess the guard compares EffectiveHeight against 40f, while the lift formula right below it uses HelicopterModel.transform.position.y divided by EffectiveHeight. The guard tests the ceiling setting, not the helicopter's altitude. So any EffectiveHeight of 40 or more switches lift off for good. The cap is meant to be about altitude, so I'll compare the model's y position against 40f and leave the formula as it is. In the lift test I'll set heli.EffectiveHeight = 100, read the current y, play "hold Up", "wait 1", "lift Up", and check that y has gone up.

The other two fixes are probably in the paint gate and traffic trigger handlers, which I still need to look at. For the hurdle test, the crash now happens inside PaintGate and the gate is left before the two-second wait. The crash effects must still show, and GameOver must still come after 2 seconds. For the traffic test, after the car has started I'll exit the trigger, wait 1, and enter again. Then I'll check that TrafficCar's x stays the same over the next 1.5 seconds, which pins the trigger to a single start.